The HandRankTO constructor packs each card's suit and number into two byte buffers, but the buffers are called b1 and b2. A reader has to trace the loop to tell which holds what. The names should say what each buffer holds, with no change in behaviour.

Today the constructor allocates two 8-byte arrays. It loops over handRank.Cards, writing each card's Suit into b1 and its Number into b2. It then turns b1 into Suits and b2 into Numbers with BitConverter.ToInt64. The logic is correct, but the anonymous names hide the link between each buffer and the property it feeds. That makes mixing up suits and numbers an easy slip whenever someone edits this code. I'm renaming them suitBytes and numberBytes so each name matches its target property. Adding comments would leave the names just as opaque.

This is a pure local rename. The array sizes, the loop bounds, the casts and the BitConverter calls stay exactly the same, and so does Convert. Nothing outside the constructor refers to these locals. Because nothing changes in behaviour, any existing round-trip test of HandRankTO through Convert should pass unchanged. That test should pin down that each card's suit and number survive the trip in order.